Loading a record from an older procedure version that returns only 22 columns fails, and so does one that returns 23. The optional trailing fields, COD_DIV_CARGA and ID_LOJA_INTEG, should be read only when the reader actually has those columns. When a column is missing, its value should stay 0.

After reading column 21 into _LAST_TEMPEXEC_INTEG, the loader reads index 22 into _COD_DIV_CARGA when dtr.FieldCount > 21. It reads index 23 into _ID_LOJA_INTEG when FieldCount > 22. Both guards are off by one. A 22-column result has indexes 0 to 21, yet it passes the first check and then asks for index 22, which does not exist. A 23-column result fails the same way on index 23. This contradicts the comment above the guards, which says 22-column results must still load. The fix is to make each guard require FieldCount to be greater than the index it reads, so the checks become > 22 and > 23. That is the smallest change that matches the comment's intent. I also drop the BrireZa.Ferramentas import, which is probably unused here, but I still need to confirm the build.

A test should feed readers with 22, 23 and 24 columns. With 22 columns, both fields should stay 0. With 23, only COD_DIV_CARGA should be set. With 24, both should be set. No read should go past the last column.